In the font and color dialog, picking a size after a style throws the style away. Choosing Bold and then a new size gives back a Regular font. Before the user touches anything, the dialog also returns an unset font and color instead of what it displays. Size and style should combine in either order, and the untouched dialog should return the font and color it shows.

Right now the size handler always rebuilds selectedFont as new Font(Res(812), size, FontStyles.Regular). The style handler builds on selectedFont's FontFamily and FontSize, so style-then-size loses the style while size-then-style keeps both. I'll make the size handler reuse selectedFont.FontStyle so the two handlers are symmetric. The comments that describe the reset also need updating. Rereading the style list's selection inside the size handler is another option, but the comment says that list isn't reread there. Carrying the last-set style keeps the handlers independent and matches how the style handler already works.

Reading selectedFont.FontStyle in the size handler means the field can no longer start unset. Even the style handler dereferences it if it runs first. So I'll initialise selectedFont to Res(812) at 12 in Regular, and selectedColor to Red. These should be the dialog's initially shown values, which still needs a check against the controls' defaults. GetSelectedFont's comment changes to match. Tests should cover: style then size keeps the style; size then style keeps the size; GetSelectedFont with no interaction returns size 12 Regular; and the color getter defaults to Red.